The race scene still doesn't build or play through. The goal, snowball, item and NPC caller code calls members that don't exist: a clear effect that is used but never defined, item consumption and acquisition details that the character states expect, and a gimmick manager and solo PvE mode that this game lacks. Racers also never actually finish. Crossing the goal line should put a racer into its goal state. Items should be consumable and collectable. NPC goal calls should work from the stage and the tunable parameters this game has, so a full race can run end to end.

Right now `NormalGoalGimmick` exposes its rate cube and little else. `NormalGoalSnowBall` calls `CreateClearEffect()` after resetting its scale, but I believe nothing defines it. `ItemBase` forwards hits to `OnHit` without remembering who stepped on it. `NPCCaller` reaches for `GimmickManager.Instance.AI_CallPoints`, `CharacterOwner.CurrentField.CurrentFieldLevel`, a `DataTable` row for the win probability, and `Instance.SoloPvEMode`. Those references are probably what stops the scene from compiling. The states, presenter and `CharacterModel` work going on alongside expect a different surface.

The need is mostly missing members. I want to fill them in with the smallest behaviour that makes sense, not invent systems. On the goal I'll hold the two snow effects as non-serialized references, since they are wired at runtime rather than in the inspector. I'll add an `IsAnimalShown` flag that `CompleteShowAnimal` sets, and an `IsGimmickEnable` that just reports `isUse`. The one piece of real behaviour is a trigger: when a collider whose parent has a `CharacterPresenter` with a model enters, the model gets this gimmick as its `NormalGoalGimmick` and is switched to `CharacterStateType.Goal`. That mirrors how `Block` picks up racers through `GetComponentInParent<CharacterPresenter>()`. Keeping the same pattern means one way of detecting racers, not two.

For items I'll add a private consumed flag with a getter and setter, and a virtual `GetNextItemData` returning null. I'll also add a virtual `Collect` that marks the item consumed and hides it, returning a completed `UniTask` so subclasses can override it with real animations. Beyond that come the target field lookup, an item name set through `Init`, and an `EffectType` defaulting to the item-get pool effect. A helper pulls that effect from the pool onto a target. `OnHitCharacter` will now record the view before calling `OnHit`, so subclasses can read the last racer. The snowball's clear effect uses the same pool type, and `ForcedShow` simply activates it at unit scale. `ItemsEffectBase` gets a routine that awaits `EffectEndCondition`, clears `_isStart` and calls `OnExpireEffect`. This matches the existing cancel path.

In `NPCCaller` I'll take call points and the goal gimmick from `StageManager.Instance`. The field level comes from `_model.CurrentField.FieldLevel()`, and the win probability from the parameter service under "GoalGimmickWinProbability". That key has to exist in the parameter data, so I still need to check it. The solo PvE branch goes, leaving `7 - Random.Range(0, 7)`, which gives integers 1 through 7 because the int overload excludes its upper bound. The comment above it still talks about solo PvE mode and the table's win_probability. I should reword it so it matches the parameter source. `ForceClearGimmick` keeps taking `fieldLevel` without using it, and the unused `random` draw stays as it is.

Edge cases: colliders without a presenter, or presenters whose model is null, must be ignored by the goal trigger. A racer can also re-enter the goal trigger. Whether `SetState(Goal)` tolerates being called again needs a look in the model. `Collect` on an already consumed item just re-hides it, which is harmless. `PlayAcquiringZone` and `CreateClearEffect` rely on `ObjectPoolManager.Instance` being up.

Tests should pin down a few things. A racer entering the goal trigger ends in the Goal state with the gimmick assigned, and a non-racer collider changes nothing. `GetIsConsumed` starts false and becomes true after `Collect`, which also deactivates the object. `CompleteShowAnimal` flips `IsAnimalShown`. The probability draw always passes at 1 or below and never passes above 7.